The settings form has two calibration-point buttons: one for MODBUS remote analog inputs and one for the onboard analog inputs. Their click handlers are near-identical copies. Each loads the stored points into the calibration dialog, shows it, and copies the results back only if the user accepts. Every fix has to be made twice, and the copies can drift apart. I want a single shared path for this editing, with no change to what users see. That means the same dialog titles, the same accept/cancel handling, and the same point-count labels as today.

Both handlers do the same steps. They seed `Form_Cal_Points.Frm_Cal_Points_Calpointcount` from the selected input's stored count, then `ReDim` the dialog's point buffer to `NOMBRE_MAX_PTS_CALIBRATION_ANA_RI`. They copy the existing points in, set `GroupBox1.Text`, and call `ShowDialog`. If `Frm_Cal_Points_User_Response = 1`, they write the count and points back and refresh a label, and in every case they close the dialog. They differ in only four things: where the data lives, the title message (128 versus 65), the label control, and the maximum shown in that label (`NOMBRE_MAX_PTS_CALIBRATION_ANA_RI` versus `CByte(3)`). The duplication also re-evaluates `ComboBox_...SelectedIndex` on nearly every line, which makes both bodies hard to read.

I'll pull the shared part into a private function. It takes the title, the stored count by reference, and the points array, and returns whether the user accepted. Each handler reads its combo index once and builds its own title, and the MODBUS handler keeps the one-based numbering comment. It calls the helper and updates its own label only when the helper returns True.

I considered passing the input index plus a flag to pick MODBUS or onboard, or passing the whole input record. The two inputs don't share a type: the remote one nests its data under `Analog_Settings` and the onboard one doesn't. A flag would just move the branching inside the helper. Passing the count and the array keeps the helper ignorant of both input types. Label text and the label maximum stay in the callers, because they differ. The onboard label keeps its odd `CByte(3)` maximum exactly as it is, since this refactor shouldn't change visible output.

The `ByRef` count needs a check. If `MODBUS_Remote_Inputs` and `Onboard_Analog_Inputs` are arrays of structures, passing a field of an element `ByRef` writes straight into the stored element. If `Analog_Settings` turns out to be a property, VB falls back to copy-in/copy-out. That probably still works, but I need to confirm it against the declarations. The parameter is `Byte`, so `Calibration_points_count` must really be `Byte` in both structures, or the call won't bind cleanly. The points array goes `ByVal`, but it is a reference, so element writes in the helper land in the stored array. That holds as long as `Calibration_points` is an actual array and not a copy returned by a property.

Edge cases carry over unchanged. The buffer is still sized to `NOMBRE_MAX_PTS_CALIBRATION_ANA_RI` for both input kinds, including onboard. A count of zero skips both copy loops. A cancelled dialog leaves the count, the points and the label alone. The dialog is closed whether or not the user accepted. The code still doesn't guard against a `SelectedIndex` of -1, so behaviour with no selection is the same as now. Nothing outside this form should need to change, because both handlers keep their names and `Handles` clauses.

A test should cover both buttons. On accept, the stored count and the first count points must match what the dialog returned, and the label must show the new count against the right maximum. On any other response, the data and label must stay untouched. The group box title must read "message 128, then index+1" for MODBUS and "message 65, then index+1" for onboard. The test should also confirm that editing one input after another doesn't carry stale points across. That last check covers the fresh `ReDim` buffer.